When an international order is looked up and printed, and the order arrives with no customs lines of its own, the active profile's saved customs data is not used. The label ends up with empty customs. Profiles with saved customs enabled should supply those lines for such orders so they print with usable customs information.

Today the order-lookup print path sets OpenAndDistribute, calls OrderLookupGetWeight, and, if orderLookUpRecord.MailClass.International is true, passes the record straight to PrepareOrderRecordCustoms. Nothing in that path looks at ActiveProfileCustomsOptions.bSaveCustomsData. So an order whose CustomsDataSet.CustomsDataTable has no rows goes into customs preparation empty, even when the profile has lines saved for exactly this case. Whether PrepareOrderRecordCustoms fills in saved lines on its own still needs a look, but it probably does not.

I'll fill in the saved data just before PrepareOrderRecordCustoms, inside the international branch, which is why that branch needs braces. I'll do it only when the table has zero rows, so customs lines that came with the order are never overwritten or mixed with the profile's. Doing the fill inside PrepareOrderRecordCustoms instead could affect its other callers, so I'm keeping it at this call site. Tests should cover four cases. An international order with no customs rows and the flag on should get the saved lines. An order that already has rows should keep exactly those rows. Domestic orders should be untouched. With the flag off, nothing should be filled.